Whenever the project's component list refreshes (after a component is added, renamed or removed), the selected entry in the component list is lost. The user then has to find and reselect it. The selection should survive the refresh and stay on the same component, as long as that component still exists.

RefreshComponents clears _components and rebuilds it from _plugin.Repository.Components. It already keeps each entry's HasError flag by collecting the erroring UIds before the clear. The selection gets no such treatment. Clearing the collection drops the selected HostComponent, and the new instances are different objects, so the list ends up with nothing selected. I'll use the same pattern: read Selected?.UId before clearing, then set Components.SelectedItem to the rebuilt entry with that UId. Matching by UId rather than by object or name means a renamed component stays selected.

If the selected component was removed, or nothing was selected, FirstOrDefault returns null and the list ends up with no selection. That is the right result. The tab-closing loop after it stays as it is. I'll update the summary comment to say that the selection is kept. A test should rename the selected component and check that the selected item is still the one with that UId.